The client's collection DTOs drop data the server already sends. Item and area descriptions, a tagged person's given name, surname and email, and the left and right bower placement values never reach the app. Screens need these to show fuller details without extra requests.

The client collection DTOs currently model only part of each server record. The item-like class has Name, Latitude, Longitude and DateLastMoved but no Description. The tag-like class has PersonId and a single PersonName next to Thumbnail and MediaFriendlyName. JSON deserialization, probably Newtonsoft since TolerantStringEnumConverter is used, most likely ignores unknown members, so the extra fields are lost without any error. The fix is to add plain auto-properties. That matches how the neighbouring fields without a JsonConverter attribute are declared and needs no converters. I also add Description to the sibling DTO that has CenterLat and CenterLong, so the two stay consistent.

PlaceLeftBower and PlaceRightBower are non-nullable ints. When the server omits them they become 0, which can't be told apart from a real zero. I need to confirm that is acceptable. PersonSurame looks misspelled, and I should check it against the server's JSON member name before relying on it. A test should deserialize a sample payload and check that each new field is populated.